For cameras outside the VIP X family, the Time Server settings page leaves the time zone field empty even though the device reports one. Saving a new time server address may also not write the device's zone back correctly. The page should show the device's zone next to the server address and keep it unchanged when only the server is edited and saved. Opening this page directly by its path should also land on it reliably.

In the time server manager control, the value read for "rcpp:024E0430n0" (the zone of devices outside the VIP X family) goes into the manager's own ValueString, not into the TimeZone slave. So the TimeZone field never gets the value and the user sees nothing there. Since SaveValues writes the zone back from the TimeZone slave, a save after changing only the IP address probably sends back an empty or wrong zone. I want to hand that value to GetSlave("TimeZone").AddValue, the way the other zone opcode already reaches that slave. Then display and save both use one source.

Navigation matters too. In ActivatePage, CreateActivateLastSelectedTabPage removes tab pages, and removing them selects other tabs, which are not the page that was asked for. I plan to set m_init to true around that call so those side selections are ignored. The test opens the device, navigates to "/TimeServer", and checks that IpAddress reads 127.0.0.1 and TimeZone reads 3600. It then saves 127.0.0.2 and checks that 0x024F1030 holds the new address and 0x024E0430 still holds 3600.